The write method for protocol.C2SRecruitRebateInfoResponse in the socket serializer copies each scalar field into a local with a meaningless name: num1 through num8. When reading or debugging it, you have to look back at the assignment to know whether num3 is end_time or max_lv. That makes it easy to pair a value with the wrong field number without noticing. I want these locals to carry names that say which field they hold. The bytes written must not change, and the existing comments about wire behaviour must stay in place.

Right now the write method for C2SRecruitRebateInfoResponse reads each scalar property into a local named num1 through num8. These hold act_id, beg_time, end_time, max_lv, min_lv, client_lv, seq_id and recruit_count. Each block checks the local against zero and, if it is nonzero, writes a Variant field header with numbers 1 and 3 through 9, then the value with WriteInt32 or WriteInt64. tab_name already goes through a local called str, and the reward list already uses a descriptive local, reward_list. So the numbered scalars are the odd ones out in this method. The neighbouring serializer methods in other files have the same problem with tmp2/tmp3 and num2/num3, and they get the same treatment.

The cause is only naming. The ordinal suffix says nothing about which property the local holds. Each local sits right above its WriteFieldHeader call, so the name is the one place a reader can check that field 5 really is max_lv. I'll name each local after its property in camelCase: actId, begTime, endTime, maxLv, minLv, clientLv, seqId, recruitCount. That matches the convention the other files use, such as itemId, endTime and topInfo.

I could go further and inline the property reads into the condition and the write call. Or I could fold the blocks into a helper. I'm not doing either. Inlining would read each property twice instead of once. That is probably harmless for plain fields, but it is a behavioural difference I don't want to think about. A helper would change the shape of the code that every other method here also uses. Renaming keeps each block exactly as it is: same types, same comparisons against 0 and 0L, same field numbers, same write order.

I need to watch for collisions. Each name has to be unique within the method and must not shadow instance, writer, str or reward_list. None of the new names clash with those. The two long fields keep their long type and the 0L comparison. Negative times are still written and only exact zero is skipped, as the existing comment says. The comments about varint encoding and skipped zero values stay where they are and remain accurate. The reward_list handling and everything after it stays untouched. The tab_name block keeps str; I'll leave that alone for now, although the other files also rename string locals such as topInfo and condition.

A test should pin down that serialization is byte-for-byte unchanged. Serialize an instance with every scalar set to a distinct nonzero value, including a negative time and a negative int. Serialize a second instance with all scalars at zero. Compare both against expected byte sequences, and confirm a round trip restores each property to the right field. That catches any place where the rename swapped two values between fields.